The user-manager results use UsernameAlreadyInUse and UsernameDoesNotExist as codes of their own, but the underlying procedure reports a taken name and a name/password matching no account with other codes. Callers checking those names never match. The names should mean what the procedure returns, and existing numeric values must stay stable.

Today UsernameAlreadyInUse and UsernameDoesNotExist sit after UsernameNotAvailable as distinct enum members, with values that come from their position. As the new comment says, the procedure cannot tell "name taken" apart, and it cannot tell "name and password name no account" apart. In practice a taken name comes back as UsernameNotAvailable and a failed lookup comes back as OldPasswordIncorrect. So any code comparing against the two separate members probably never matches. I want to keep the names callers already use and make them aliases of UsernameNotAvailable and OldPasswordIncorrect, rather than renaming call sites.

Dropping the two slots would shift every later member, so I pin UserAccountDeactivated to 8. That keeps it and the members after it at the numbers they had, which matters if these values are stored or passed around. I still need to check the other code. A switch that lists both an alias and its target as separate cases will no longer compile. ToString on an aliased value may print either name. A test should assert the alias equalities, that UserAccountDeactivated is 8, and that the later members keep their values.